Loading JSON into the data table breaks in two cases. If a field holds an array or a nested object, the load fails. If an integer is too large for a 32-bit int, it fails too. Both kinds of data should load into the table without error, so real JSON feeds can be used.

Right now the row-filling loop casts every `item[column.ColumnName]` to `JValue` and reads `.Value`. An array field is a `JArray` and an object is a `JObject`, so that cast throws before the null check is reached. The type mapping already sends some token kind to `typeof(IEnumerable)`, which is probably arrays, so such columns exist but can never be filled. I'll do a pattern match instead. A `JValue` gives its `Value`, and any other token goes into the cell as the token itself. Null still becomes `DBNull.Value`. I don't convert arrays to lists or strings here, because keeping the token is simpler and loses nothing.

For integers, `JTokenType.Integer` maps to `int`, but Json.NET stores integer values as `long`. Large IDs or timestamps then fail to fit an `int` column, so the type becomes `long`. Anything downstream that expects `int` columns probably needs a check. A test should load rows holding an array, a nested object, a null and an integer above `int.MaxValue`.